When one or more version update packages fail to load, the resource updater still moves on to updating resources, as if every package had arrived. It should not try to apply resources from an incomplete package set. Instead it should finish the update cleanly and log an error saying that a package failed to load.

Today `LoadVersionPackages` sets `requestCount` to the number of versions and issues one `PackageRequest` per version. Each error callback, `HandleOnLoadError`, decrements the count, releases the request and removes it from `_packageRequests`. When the count reaches zero, both the error path and the other completion handler call `ChangeUpdatePhase(UpdatePhase.UpdatingResources)` with no condition. A single failed package is therefore forgotten, and the resource phase runs on partial data. Nothing records that a failure happened. Requests can finish in any order, so the last one to finish may be a success even though an earlier one failed.

I'll add a private boolean field, reset it at the start of `LoadVersionPackages`, and set it in `HandleOnLoadError` along with a `Debug.LogError`. At zero, both handlers will pick `UpdatePhase.Complete` when the flag is set. This is simpler than counting failures or checking `_packageRequests`, because the list only drops failed entries here. Resetting the flag matters in case the updater runs again. A test should cover a mix of failures and successes in either order, expecting the phase to end at Complete, and an all-success run, expecting UpdatingResources.